OneDrive sync fails with an ordinary sync error whenever Microsoft Graph refuses the stored access token before its recorded expiry, for example after the token is revoked. Sync should quietly renew the token and carry on, with no dialog. If the renewal is refused as well, the user should get the "login expired" message, the stored OneDrive login should be forgotten, and the next sync should open sign-in. This should match what Google Drive already does.

Right now `Send` calls `RefreshTokenIfNeeded`, which works only from the stored expiry time. It then sends the request and turns any non-success answer into `SyncException<GraphError>`, with a special case for `InsufficientStorage`. A 401 on a token that has not yet expired therefore ends as a generic failure and is never retried. I plan to give `Send` a `retried` flag. On a first 401 I dispose the response, set `login.expires_on` to `DateTime.MinValue` so the existing refresh path has to run, and send the request one more time. Reusing that path keeps a single place that refreshes tokens, and the flag caps the retry at one, so a token the service keeps refusing cannot loop. I retry only when `content` is null. Request content may already have been consumed by the first send, so uploads that hit a 401 still fail the way they do today. If the retried request gets a 401 again, I throw `AuthException` carrying the response body. It probably comes from Xamarin.Auth, so I need that using.

I still need to check how the sync layer handles `AuthException`, and what happens when the refresh request itself is refused. The second test expects the `SyncLoginExpired` message, the OneDrive entry removed from SecureStorage, and a sign-in page on the next sync. The tests should cover two cases. When only the access token is revoked, one sync gives no dialog and a different stored token. When both the access and refresh tokens are revoked, the outcome is exactly that sign-in-again flow.